Feature status values don't agree across the CAD code. The sketch feature reports Disabled, InProgress and Failed. Other features and the model use their own names for the same states, such as Ok, Complete, InProcess, Dirty, Outdated, Exception or DefinitionError. The feature tree only colors a fixed set of names, so a status written by one part may not match what another part checks or draws. I want one shared set of status values: OK, Computing, Error, Warning, InputError and OutOfDate. The sketch should report those so that its status shows up and propagates correctly.

Today the sketch writes four status names. Compute sets InProgress on entry. When a dependent comes back not OK during compute, the sketch sets Failed and returns early, leaving later features uncomputed. Adding a dependent without OK status also sets Failed. When a replacement isn't OK, the sketch sets Disabled. The status handler, on seeing Disabled, pushes Disabled down to every dependent that is currently OK and leaves failed or in-progress ones alone. There is also a refresh path that sets Disabled and then OK, probably so listeners see a transition. Elsewhere the same ideas go by different names, so checks like the model's test for OK never line up with what the sketch writes.

I'm mapping each sketch name to the shared vocabulary the tree draws. InProgress becomes Computing, and Failed becomes Error. Disabled becomes OutOfDate, because the shared set has no Disabled and the meaning here is "needs recomputing," which the tree shows as gray. I could keep the old names as aliases in the enum, but then several names keep meaning the same thing, and every switch or comparison can still miss one. The tree also stops testing against None and checks whether the value is defined, which suggests None probably won't exist anymore.

The behavior itself stays the same. The propagation still touches only dependents that are OK, and the early return on a non-OK dependent is unchanged. The comments still talk about "disabling," which may read oddly now. Any remaining code that compares against the old names needs a look before it compiles. Tests should pin down these points:
- Compute reports Computing while it runs.
- A failing dependent leaves the sketch in Error with later features skipped.
- A sketch set to OutOfDate marks only its OK dependents as OutOfDate.
- Each status gets its expected color in the tree.